The transfer-centre autocomplete returns the wrong list depending on call order. If the keyed lookup runs first, the parameterless call returns transfer centres instead of the signed-in user's down stations. If the parameterless call runs first, keyed searches filter down stations instead of transfer centres. Each lookup should always draw from its own list, whatever order they are called in.

Today both overloads share one cached `datatable` field and load it only when it is null. The keyed `GetDataSource(keyValue)` fills it from `OrgDataService.FindTransferCenter()`. The parameterless `GetDataSource()` fills it from `FindDownStation(AuthManager.AuthUserInfo.StationId)`. Whichever method runs first on an instance decides what both of them return afterwards. The existing comments already admit this. Two different data sets sharing one lazy slot is the whole bug.

I could clear the cache or reload on every call. That throws away the caching, which is probably there because these service calls are not cheap. Instead I give the parameterless overload its own `downStationTable` field, so each method keeps its own cache and the keyed path stays as it is. I also update the comments so they no longer describe the order dependence. The down-station autocomplete class has the same shared-field problem between its restricted and unrestricted loads, so it gets the same split. A test should call the two methods on one instance in both orders and check that each one returns its own source every time.